The health, energy and food bar fill calculations in PlayerController (and similar spots elsewhere) carry casts that add nothing and make simple ratios harder to read. Tidy these expressions so they read plainly while the bars behave exactly as they do now.

Right now the fill amounts for barHealth, barEnergy and barFood are computed by casting both the current and the max value to float before dividing. Only one cast is needed: once healthCurrent, energyCurrent or foodCurrent is a float, C# promotes the divisor to float, so the result is still a float ratio. The second cast is noise. The field types are probably int, and I'll confirm that. Keeping the numerator cast rather than the denominator one keeps the float conversion at the front of the expression, where a reader looks first. That matters because dropping both casts would silently turn this into integer division and pin the bars at 0 or 1.

Behaviour should not change, including when the current value hits the clamped max, giving 1. A zero max behaves as it did before. The same simplification applies in HealthIndicator's pip calculation, and the redundant Round-and-cast around Random.Range in spawnbotonwp goes too. A test should pin down that 50 of 100 still yields 0.5 and a full value yields 1.